Two problems in the doctor-side check request data access. First, marking a check request as handled sets every line of that request number to APPLYSTATE 1, including lines that were already cancelled at -1, so cancelled lines come back as handled. Second, looking up a check request by a single key value only finds a line whose CHECKLISTNO and CHECKSERIALNUM both equal that value, which almost never matches a real row. The wanted outcome: marking a request handled leaves cancelled lines cancelled, and fetching by request number returns every line of that request.

The handle routine runs an UPDATE on H_CHECKLISTS that sets APPLYSTATE=1 wherever CHECKLISTNO matches the parameter. Its comment says so plainly: it touches every line of the request whatever its CHECKSERIALNUM, and it also touches lines already at -1. Since -1 marks a cancelled line, one "handled" action quietly reverses earlier cancellations. That is the first fault. A cancelled line should stay cancelled even when the rest of its request moves forward.

The fix is to narrow the WHERE clause with HC.APPLYSTATE<>-1. I could have restricted it to lines in some specific pending state. But the lines don't tell me which other state values are in use, and the only value I know must be protected is -1. Excluding just that value keeps the current behaviour for every other state and matches the stated intent. One edge case is a NULL APPLYSTATE. Under SQL's three-valued logic, NULL<>-1 is not true, so lines with NULL would no longer be updated. I should check whether the column allows NULLs or has a default. If NULLs are possible, I'd need an explicit OR APPLYSTATE IS NULL. I'll update the comment above the statement so it says lines at -1 are left cancelled.

The second fault is in the single-key fetch overload. It selects from H_CHECKLISTS with CHECKLISTNO=@CHECKLISTNO AND CHECKSERIALNUM=@CHECKSERIALNUM, and binds the same strKeyValue to both parameters. Its comment admits that a row is found only when both columns equal that one value. A request number and a line serial number coinciding is an accident, so in practice the method returns nothing or the wrong row. The caller passes one value, and the natural reading of that value is the request number.

So I'll drop the CHECKSERIALNUM condition and its parameter, and size the QueryParameterCollection for one entry instead of two. The result then fills the CheckListsData dataset with every line of that request. The column list stays exactly as it is. Another option would be to change the signature to take both keys, but that would force changes on every caller. Presumably a separate overload already handles the two-key lookup, though I should confirm that. The comment there should also describe the new behaviour.

Callers of this overload now get possibly several rows where before they got zero or one. I need to look at how callers read the returned table. Code that takes the first row and assumes uniqueness would now silently pick an arbitrary line. If any caller really relied on the old "both columns equal" match, that was almost certainly a latent bug, but it is worth a check. For the UPDATE, anything downstream that counts lines with APPLYSTATE=1 may now see fewer, which is the intended effect.

Tests should pin down the following. Take a request with three lines in states 0, 0 and -1. After the handle call, the first two are 1 and the cancelled one is still -1. Lines of a different request number are untouched. For the fetch, a request with several serial numbers returns all its lines when queried by request number, and nothing when the number is unknown. A request whose number happens to equal one of its serial numbers should also return all of its lines, not just that one.